The back button on the movies screen and the other menu screens does not react properly when pressed: the press and release highlight fails, probably with an error on press. Every menu's back button should again show its press and release effect and still navigate as before.

Right now the Movies script looks up CustomButton on whatever the ray hits. On press over "backButton" it calls ClickDown without a null check. On release it calls ClickUp only if that component exists, then passes the name to SelectedButton. The buttons in the scenes probably now carry CustomButton1 rather than CustomButton. If so, the press path throws a NullReferenceException, and the release path quietly skips the highlight. I could try both types, or add the old component back onto the objects. But having two button classes in the lookups would only spread the confusion, so I'll point every lookup at CustomButton1.

The same lookups live in ChooseRace, ChooseType, Disco, EggSmasher, Language and ChooseCharacter, so they change together. I still need to check that no other button in Movies, such as "Movie Button", relies on the old type. The guarded ClickUp tolerates objects that have neither component. A test should press and release the back button on the movies screen and confirm three things: the down and up effects play, no exception is logged, and SelectedButton still navigates.